The chart code-behind for the HiDataChart form no longer builds against the current charting library and DTO definitions. It still uses LightGraph types (GraphPane, PointPair, PointPairList, TextObj, Location, XDate, IPointList). It also refers to enum members such as ArchivedFileTypes.PackageFile, the all-caps SampleRateType values and CoordType.XScaleYScale. The rest of the form is already moving to ZedGraph and the renamed DTO members. This file needs to match them so the form compiles and keeps its behaviour: cursors, markers, signatures, channel info and the grid.

Right now this part of the HiDataChart form talks to the chart through LightGraph types. ShowMarkers, DisplayCursor, ShowDualCursor, AddChartSignature and PopulateGridView all take pane 0 from lightGraph1.MasterPane.PaneList as a LightGraph.GraphPane, and MoveCursorToNewLocation and FindNearestPointInSeries take one as a parameter. The cursor helpers take LightGraph.PointPairList. Date conversions go through LightGraph.XDate.XLDateToDateTime. The other partial files of the form now import ZedGraph and use ZedGraph.GraphPane, ZedGraph.Axis and ZedGraph.XDate. This file has to use the same types, or the shared pane and point lists will not line up across the partial class. The control field keeps its name, lightGraph1, so only the types change, not the member access.

The DTO side moved too. The sample-rate classification in GetSampleRateType assigns ULTRAHIGH, SHORTTERM, LONGTERM and EXTENDEDLONGTERM. The thresholds are below 1000, 60000, 3600000 and 216000000 ms, with SHORTTERM as the fallback. Those names map onto OneTenthOfSecond, Second, Minute and Hour, and the fallback becomes Second. The thresholds themselves stay as they are. Four places compare against ArchivedFileTypes.PackageFile: channel counting, GetSampleRateType(1000) for a file, the channel-info population and the grid population. The sibling files now test for CsvChannelDataFile where they used ALARMLOG and CSVAnalogFile before. So the branch that filters on ChannelSelected and skips Digital channels should key on CsvChannelDataFile here as well. This does change which files take that branch. I still need to check that this matches how FileHeaderManager reports CSV files, and that no other type should still take the old path.

I am mapping each old name onto its new one rather than rewriting the logic around the new library, because the behaviour should stay the same. One spot needs care. AddChartSignature builds a text Location with CoordType.XScaleYScale. In ZedGraph the equivalent for "X and Y in axis scale units" is CoordType.AxisXYScale. I'll use that so signatures still land on the selected data point. The multiple-charts adjustment of text.Location.Y and the font settings stay as they are.

The main edge case is in FindNearestPointInSeries. It truncates milliseconds only when sampleRateType >= SampleRateType.Second. That is an ordinal comparison, so it only holds if the new enum declares OneTenthOfSecond before Second, and Second before Minute and Hour. I need to check the declaration order in the DTO before trusting it. If the order differs, sub-second data would lose its milliseconds, or slow data would keep them. The ReverseTransform call on the pane also has to behave the same in ZedGraph. Interpolation through ppl.InterpolateX for the cursor readouts also has to carry over.

Elsewhere, the sibling partial files already drop unused usings and add ZedGraph. ChannelType.ANALOG becomes Analog there, while this file already uses ChannelType.Digital. Any remaining references to PackageFile or the old SampleRateType names in the rest of the project probably need the same renaming. That includes serialized templates, which might store enum names as text and still need a look.

For tests, I would check that GetSampleRateType returns OneTenthOfSecond, Second, Minute and Hour just below each threshold, and Second at or above 216000000. I'd check that a cursor click on a Second-rate chart drops milliseconds and on a OneTenthOfSecond chart keeps them. A CsvChannelDataFile with unselected or digital channels should be left out of the channel-info grid. A signature should render at the point's X and Y. FindCursor1NearestPoint and FindCursor2NearestPoint should return the same indices on a ZedGraph.PointPairList as they did before.